Opening the licence type picker takes a branching block that looks up the client's saved type up to twice just to choose the starting item. The picker should still open on the saved type when it is in the list, and on the first item otherwise, with that choice written once and plainly.

Right now, after `dialog.Items` is filled from `ComboManager`, the code checks whether `client.LicenseType` is null or whitespace, or whether `SelectedItemIndex` returns a negative value. In either case it sets `dialog.InSelectedIndex` to 0. Otherwise it calls `SelectedItemIndex` a second time and uses that result. The only thing the branching really does is clamp a "not found" index of -1 up to 0. So I can collapse it to a single `Math.Max(0, SelectedItemIndex(client.LicenseType))`, and extend the comment to note that -1 means not in the list.

The one behavioural risk is dropping the explicit null or whitespace guard. I still need to check that `SelectedItemIndex` tolerates a null argument rather than throwing. I also need to confirm it returns -1 for an empty or whitespace type, unless the list really contains such an entry. A test should open the dialog with a null type, an unknown type, and a listed type, for both item sets. It should assert the starting index is 0, 0, and the matching position respectively.